Widgets bound by name only get their client-side validation attributes when a model expression service can be resolved from the request services. They should instead get them from the view's own model, including nested names like "Address.City". A name that matches no model property should give no attributes.

Right now the code asks the request services for both ValidationHtmlAttributeProvider and ModelExpressionProvider. If either one is missing, it returns the attributes unchanged. Otherwise it builds the explorer with CreateModelExpression(instance.ViewData, instance.Name). So validation attributes depend on that second service being registered. The string-based lookup also probably falls back to ViewData entries when the name is not a real property, which makes the metadata for an unknown name unclear. The view data already carries a ModelExplorer, so I can start from instance.ViewData.ModelExplorer and call GetExplorerForProperty once for each dot-separated part of the name. That takes ModelExpressionProvider out of the picture entirely.

If the root explorer is null, or any part returns null, I return the attributes untouched. That matches the existing early return when the provider is missing. Names with indexers such as "Items[0].Name" won't match a property this way, so they get no attributes, which I accept. AddAndTrackValidationAttributes still receives instance.Name unchanged. Tests should cover three things. A flat required property should emit its data-val attributes. A nested "Address.City" should pick up City's rules. An unknown or partly unknown name should add nothing and throw nothing.